On OEM builds, the bundle select screen asks the OEM partner setup about a bundle exactly as it would about a single part. So the decisions on whether a bundle is listed, whether its buy button is enabled and what header it shows can come from the wrong product. Bundles and parts need to be looked up separately, so bundles get their own correct answers.

Right now BundleSelectMode passes only bundleInfo.id to OEMManager.Instance.ShouldIncludeInSelectList, CanBuyProductNow and GetProductSelectHeaderText. AccessoriesPartSelectMode passes a part id to CanBuyProductNow and GetProductSelectHeaderText the same way, and PartInformationComparer passes part ids to GetSortByInStockValue. OEMManager cannot tell which kind of id it has, so it probably maps a bundle id the way it maps a part id. That would explain a bundle being hidden, getting the wrong buy state, or losing its header.

I'll give these OEMManager methods, and GetSortByInStockValue, a boolean that says whether the id is a part. The bundle screen passes false; the accessory screen and the in-stock sort pass true. I choose one flag over separate bundle-only copies of each method so the logic stays in one place. I also leave out a default value, so the compiler flags any call I miss, and the other callers still need a check. A test should use a bundle and a part that share an id. It should confirm the bundle's listing, its buy button's Disabled state and its header text come from the bundle lookup, while part behaviour stays the same.